The file-reading helper in this form, and the matching open and save code in another form, copy their path argument into extra local variables that add nothing. The Excel export also builds a string from the parent form's ReportToXLS that is never used. This clutter should go so the code reads plainly, with no change in behaviour or messages.

FnOpenFile takes path and copies it into a local filename before using it for the FileInfo check, the FileStream and the error message. It also reads the whole file into a local line only to assign that to ret. In the export routine, tp is set from frmParent.ReportToXLS.ToString() and never read again. In the other form, FnOpenFile copies path into fullpath and BTSave_Click copies the path field into myfullName, with the same pattern and no purpose. I want to use path directly everywhere and assign sr.ReadToEnd() straight to ret.

Each alias is a plain string copy made before use and never reassigned, so behaviour does not change. The error text stays "Erreur pendant l'ouverture de " plus the path, and the same holds for the write error in BTSave_Click. Removing tp drops one ToString call on ReportToXLS. I expect no side effect there, but that property's getter still needs a quick look to confirm. I am leaving the stream handling as it is, without adding using blocks, because this is cleanup only. A simple test should still cover it: open an existing file and get its contents, open a missing one and get an empty string, and save then reopen to get the same text back.